After dragging a needle on the gauge, a later click on a needle whose MouseControl is off still lets mouse moves drag it, and the release can raise change events. A needle with mouse control off should never move or report a change from the mouse.

In the left-button branch of mouse up, the code never clears _mouseCapture. Only the None (drag) style of mouse down turns capture on, so once a drag has happened, capture probably stays true. On the next mouse down, a needle with MouseControl false is still selected and the method returns early, but nothing resets capture. The following mouse moves probably drag that needle anyway. _originalValue is also only set in the drag branch, so the release compares against whatever an earlier interaction left behind. It can report a Change that this click did not cause.

I could clear capture in the early-return path, but ending capture on left release fixes the cause for every style. I also want _originalValue recorded as soon as a needle is selected, before the MouseControl check, so the Change test on release always measures from this press. The test should drag once, then turn MouseControl off and press, move and release. It should check that the value stays at 5.0 and that no events are logged.